The shop panel code uses throwaway local names such as str1, str2, tem, tem2, item2, i, j and _id in the item-intro, open-by-type and animal-preview code. A reader has to trace each use to learn what a variable holds: the special-ability text, the scroll-view nodes being searched, or the key into the shop arm-angle table. I want these locals to have names that say what they hold, so the shop is easier to read and change. Nothing a player sees should change: the same text, the same hidden rows, the same selected item, the same arm angles.

In the item intro, the weapon branch and the rope branch each fetch the localised string for item.details1_id. They put it on the Special/Label, and they hide the label and both icon parts when the string equals "null". The weapon branch keeps it in str1 and the rope branch in str2, although both hold the same thing: the special-ability text. When the panel opens with a replacement type, the Actors and Board cases each fetch a DataShopItem from p.item_id. They walk every Transform under t_ScrollViewParent and call RefreshItem on the first node whose name matches the item id. They use item/tem/i in one case and item2/tem2/j in the other. In the animal preview, _id holds (item_id % 10000) + 10000, which is only used as a key into GameDefines.AnimalArmAngleInShopDic.

The names break nothing at runtime. The cost is in reading: the names say nothing about what they hold. The numbered suffixes also suggest the two values differ in kind when they do not. The fix is to rename the locals and leave the logic as it is.

For the special text I use one name, specialText, in both branches. The weapon and rope code sit in separate if / else-if blocks, so each declaration lives in its own block and reusing the name is legal. It also shows that the two branches do the same job. The switch is different. In C#, every case section of a switch shares one declaration space, which is probably why the second case got item2 and tem2. There I keep the names distinct but make them meaningful: animalItem and animalNodes for the Actors case, boardItem and boardNodes for the Board case. The loop variable can be node in both loops, because a foreach iteration variable is scoped to its own loop. I still need to check that nothing in the enclosing method already declares a node, item or specialText that would clash. For the arm angle, armAngleKey says what the number is for, and the comment above it already explains how the mapping works.

I don't pull the duplicated Special-row code or the duplicated find-and-select loop into helpers. That would be a real restructuring, and it belongs in its own change where the behaviour can be checked on its own. The same goes for the existing comment that says GetData may run after p has been cleared. That concern needs a separate look, and renaming the variable changes nothing about it, so I keep the comment as it stands.

The edge cases are all about keeping behaviour the same. The "null" comparison has to stay a check on the exact string, on the same variable that feeds the label. The break after the first matching node has to stay, so only one item gets selected. The key has to go into the dictionary index exactly as computed, so a missing key still throws in the same place. No other file refers to these locals, so nothing else needs changing.

To confirm it, the project has to compile with no new scope errors. Then I open the shop on a weapon with a special ability, a weapon without one, and a rope, and check which Special parts are shown. I open it through the Actors and Board replacement paths and check that the right item is highlighted. And I preview an animal and check that its arm angle matches what it showed before.